Across the dashboard codebase, several identifiers are misspelled: a private calculation method in a controller, the report-calculation methods on the report service interfaces, and some repository fields and DTO properties. These typos make the code harder to search and read. They should be spelled correctly, with behavior unchanged.

In this controller, an action loads every `Service` from `_context.Services`. For each one it awaits a private helper named `Calulate` and then appends to the log file at the configured `LogFile:Path`. The helper counts subscribed `ServiceSubscribers` for the service and builds a `ServiceLogDTO`. The misspelled name does not affect behavior, but it is inconsistent with the correct spelling used elsewhere.

I want `Calculate` here because the same cleanup is also renaming `CaluclateReport` to `CalculateReport` on `IReportService`, `IAdClickReportService` and their implementations, plus other fields. The method is private, so only its single call site in the loop needs updating. No other caller or interface is affected, and no renaming attribute or alias is needed. Nothing about ordering, awaiting or logging changes. The existing tests only need to keep compiling and passing. There is nothing new to test beyond confirming that the log and subscriber-count output stay identical.